The complaint form in the native workspace page builds its choice lists for "Период" and "Лице" by reading each item's id. Every one of those reads casts a value to `JToken` when it already is a `JToken`. The redundant casts make already dense one-line lambdas harder to read and may trigger redundant-cast warnings. Please tidy this up so the form reads more cleanly. Its behaviour must not change: the same periods and people must be offered, with the same keys, including after the kind changes and after a search.

The complaint form builds two kinds of choice lists from the listing data. The period choice keeps only periods whose `isOpenNow` is true. The target person choice is filled once with people of the current `targetKind`, filled again from the `SelectionChanged` handler on the kind combo box, and filled again from the "Пребарај" action button, which also filters by name when the term has at least 3 characters. Each of these spots projects an item into a key and label pair. The key comes from `((JToken)p["id"]!).ToString()`.

In every case `p` is a `JObject`. The periods come from `OfType<JObject>()`, and `people` is built the same way and materialised with `ToList()`. The `JObject` string indexer already returns a (nullable) `JToken`, so the explicit cast does nothing. The null-forgiving operator only quiets the compiler. The cast adds a pair of parentheses in the middle of lambdas that are already hard to follow, and an IDE or analyzer probably flags it as redundant. There is no functional bug here. The point is readability and less warning noise.

The fix is to drop the cast and write `p["id"]!.ToString()` in all four places: the period choice, the initial `SetChoices` for `targetId`, the handler, and the search button. I considered switching to `p.Value<string>("id")`, since the file already reads `name`, `status` and `title` that way. That would change semantics in small ways, though. A missing or null id would yield a null key instead of throwing, and the string conversion of non-string tokens could differ from `JToken.ToString()` in edge cases. A tidy-up should not change which keys the combo boxes hold. Those keys are compared against `row?["targetId"]?.ToString()` and `row?["periodId"]?.ToString()` for preselection, so changing how the key string is produced could break the match. A shared helper for the id-to-string projection is also tempting, but it is more than this needs, so I leave it for now.

On edge cases, an item without an `id` still makes `ToString()` on null throw a `NullReferenceException`, exactly as before. The `!` asserts presence and does not change runtime behaviour. Numeric ids still render through `JToken.ToString()` the same way, so preselection with `_complaintPeriodId.ToString()` and the row values keeps matching. None of the surrounding logic changes: the `isOpenNow` filter, disabling `periodId` for existing rows, the search threshold, and the `Admin` or `closed` read-only flags.

Nothing else in the file needs to change for this. Whether the same redundant cast pattern appears elsewhere in the page still needs a look. I keep this edit to the complaint form block so it stays easy to review.

A test should pin down that the choice keys and labels are identical before and after. For a listing with periods that have integer ids and mixed `isOpenNow` values, only the open ones should appear, keyed by their id strings. An existing complaint's `periodId` should be preselected and disabled. For people, switching `targetKind` and running a search with fewer than 3 characters and with 3 or more should yield the same `targetId` keys as before.